The declarations of the FISISV32.DLL zlib routines (file compression, buffer compression with a name, decompressed-size query and buffer decompression) are being taken out of the Fisisv32 module, which is meant to hold only the card and FSE entry points. The compression helpers in SMTPUtil still reach these routines through that module, so the project stops building. SMTPUtil has to keep compressing and decompressing mail attachments exactly as it does now.

Today CompressZLIB_FisiSV32_fichier, DecompressZLIB_FisiSV32_data and CompressZLIB_FisiSV32_data_nom call FISISV_ZLIB_Compresser_GZIP, FISISV_ZLIB_Get_Taille_Decompressee_buffer_GZIP, FISISV_ZLIB_Decompresser_buffer_GZIP and FISISV_ZLIB_Compresser_buffer_GZIP_Name through the Fisisv32 qualifier. Once those Declare statements leave Fisisv32, every qualified call fails to compile. FISISV_ZLIB_Decompresser_GZIP stays there, but SMTPUtil does not use it. I could redeclare the routines privately inside SMTPUtil. Instead I drop the qualifier and let VB resolve the names against whichever module now declares them, so the declarations live in one place. I still need to confirm that each routine is declared exactly once across the project with the same signature: ByRef destLen, Byte arrays passed ByVal, and the Sub form for file compression. If two modules declare the same name, the unqualified call becomes ambiguous.

The bodies stay as they are. The size query plus one still sets the buffer's upper bound, and the compression buffer is still trimmed with ReDim Preserve from the destLen the DLL writes back. FISISV_LireCartePS is also leaving Fisisv32, and any caller of it needs the same check. A test should build the solution and round-trip a byte array through CompressZLIB_FisiSV32_data_nom and DecompressZLIB_FisiSV32_data, checking that the content comes back intact. It should also check that CompressZLIB_FisiSV32_fichier still produces a readable gzip file.